Building icons for types through GetIcon leaks native resources on every call. The source image, the scratch bitmap, the graphics context and the native icon handle are never released. In a long-running session that asks for many icons, GDI and user handles pile up until drawing fails. Icons should still come back the same, but with nothing left behind after each call.

Right now GetIcon loads an Image from GetImage and hands it to MakeIcon. MakeIcon creates a Bitmap and a Graphics, draws the scaled image, and returns Icon.FromHandle(map.GetHicon()). None of these objects is disposed. The HICON from GetHicon is never destroyed, and an Icon made with FromHandle does not own its handle. So each call leaks the image, the bitmap, the graphics object and the icon handle.

I'll wrap the image, the bitmap and the graphics in using blocks. A using block accepts a null image, so the existing null check can stay inside it. The handle is the harder part. I can't destroy the handle and still return an icon that points at the raw HICON and expects it to live. So I'll clone the Icon, which gives it its own copy, and then free the original with DestroyIcon through a user32 P/Invoke. I only call DestroyIcon when the platform is Win32NT, because user32 may not exist elsewhere. On other platforms the handle is simply left alone. A test should check that the returned icon stays usable after the source objects are disposed, and that repeated GetIcon calls don't keep raising the handle count. Callers now own the returned Icon and should dispose it; their usage probably still needs a look.